In the chest-open animation, the local variable named `chestType` actually holds a sprite-name prefix such as "cnb_level_chest_", not a chest type. That misleads anyone reading it next to `mChestModel.chestType`. Rename it so the name says what it holds, with no change in behaviour.

Each time the animation advances, it increments `mChestIndex`. It then chooses "cnb_level_chest_" when `mChestModel.chestType` is `CNBChestOpenType.Level`, and "cnb_star_chest_" otherwise. It appends the index and loads that sprite from the "TankChest" atlas through `UGUIAtlasSpriteLoader`. The string is stored in a local called `chestType`, the same name as the model's enum field it is derived from, so the line reads as if it compares a type to itself and produces a type. The nearby comment already calls this string a prefix. Naming the local `spritePrefix` matches that comment and what the string is used for.

I am only renaming the local. The ternary, the literals, the atlas name and the `mChestIndex == 2` trigger for `PlayShowCardAnimation` all stay as they are. The variable is local to this block, so nothing else needs updating. Since behaviour is unchanged, a test only needs to confirm that the same sprite names load for both chest types.